The `<>u__1` accessor on the async state machine nested in `SteamServerQuery` treats the `TaskAwaiter<bool>` field as an object reference, but in the native layout the awaiter is a value type stored inline in the state machine. Reading it therefore reinterprets the awaiter's own bytes as a pointer and hands the result to the object pool. Writing it stores a pointer where struct data belongs. Reads should yield the awaiter's actual contents, and writes should copy a given awaiter's contents into the field, so the state machine is no longer corrupted.

Today the getter takes the object pointer, adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr___u__1)` and dereferences that address as an `nint`. It returns null on zero and otherwise asks `Il2CppObjectPool` for a wrapper. The setter calls `il2cpp_gc_wbarrier_set_field` with the pointer of the value. Both assume a reference field. `TaskAwaiter<bool>` is a struct, though, so the field holds the struct bytes directly. The getter turns those bytes into a bogus object pointer, and the setter writes a reference pointer over the awaiter's data.

For the getter I keep the address of the field rather than what it contains. I box it with `il2cpp_value_box` using the awaiter's `NativeClassPtr` and wrap the boxed object in a new `TaskAwaiter<bool>`. That wrapper is a copy, not a live view, so changing it does not touch the state machine. I note that in a comment, because callers must write it back through the setter. The null branch disappears, since an inline struct always exists.

For the setter I compute the same field address, get the struct size from `il2cpp_class_value_size`, and `Buffer.MemoryCopy` the unboxed contents of `value` into place. I no longer use a write barrier, because this is a raw struct copy rather than a reference store. It is worth checking whether the awaiter struct can hold a managed reference (its task) that the GC needs to know about. Passing null to the setter now throws through `Il2CppObjectBaseToPtrNotNull` instead of storing zero.

A test should read the awaiter from a running state machine and confirm it reflects the real task's completion state. It should also write an awaiter back and confirm that a second read returns matching contents.